The window tests set up their own talk before every run. Each test registers messages one by one through Talk.Message, using real chapter tags such as SRF_SM_S01P06S01_0430 and inline text like "one\\k". That makes the tests noisy and ties them to the chapters' message tags. The tests should instead run talks from a fixed set of test data, by short names of their own. The positioning assertions must stay exactly as they are.

Today each test in FilmWindowTest calls Talk.Message for every message it needs, passing a chapter tag, an empty speaker, text ending in "\\k", and open/close flags of true, true. It then calls Talk.Run with the same tags. The 3D-window layout test registers three messages this way. Two other tests register one message each. The sibling test classes repeat the same setup with other speakers and flags, and one even patches MessageData to turn scroll on. So the message definitions are spread across the tests. Worse, they borrow tags from a real chapter, so a test's tag can clash with or shadow real data.

I'd rather have one shared set of test messages, the "TalkMessage" data that MessageManagerTest now loads. The tests then only name what to run: TALK_1, TALK_2 and TALK_3 here. I could keep the inline Talk.Message calls and just rename the tags. That would leave the duplicated setup in place, and it would not cover per-message fields like scroll. The trade-off is that each test's meaning now depends on what that data holds. I still need to check that TALK_1 through TALK_3 are single-page, open-and-close messages with an empty speaker, as before. An empty speaker matters because it means no face window takes a slot.

Nothing in the assertions changes. The 3D window should still take the upper left corner and the message window the lower right. The window placed with OpenIM should stay put, and the message window should still land at (96, 168). If any of those shift, the test data differs from the old inline definitions, and that is what these tests should catch.